The tests cover the code register list when no sort column is given, but not the code request list, which takes the same paging and sorting parameters and could break the same way. The test for a form's team also stops at the team JSON and never checks that a collaborative editing task of that form comes back for a signed-in user and not for an anonymous one. Both behaviours should be pinned by tests so a later change cannot quietly break them.

The existing test, TheCodeRegisterListAnswersWithoutASortColumn, inserts a row into OI_CODE_REGISTER and calls codeglquery/coderegisterquery with an empty sidx, expecting "records":"1". The code request query, codeglquery/coderequestquery, takes the same page, rows, codeid, sidx and sord parameters, so an empty sort column is probably just as likely to break it. I am not changing server code, only widening what the tests assert. I extend the same test instead of writing a second one, because the setup is the same: a fresh code id, the same user "wu", the same empty sidx. After the register check I insert a row into OI_CODE_REQUEST_REC with the same code as both CN_G_ID and CN_G_CODE_ID and a state of 通过, then expect one record back. The test name then becomes plural, TheCodeListsAnswerWithoutASortColumn.

In the form team test, once seform/addform returns an id and the team JSON includes zhang, I insert an OI_COLEDIT_TASK row whose CN_G_FORMDEF_ID is that form id. The signed-in client should see the task id in the response to seform/getcoledittask. A client built on an empty CookieContainer should not. Checking both sides matters, because a test that only checks the signed-in case would still pass if the endpoint answered everyone.

Edge cases: GUIDs keep rows from clashing with other tests, and both inserts use the same code, so the filter by codeid is what gets tested. The negative check uses DoesNotContain on the task id rather than on a particular error shape. I have not confirmed what the endpoint returns to an anonymous caller, whether a redirect, an error or an empty result, so I should not assert on that.